Several local variables in the student form have names that say nothing about, or misstate, what they hold. In the invoice-emailing handler, the value read from the first column of the student grid is called a "student number", though the same column is treated as the student's ID elsewhere. The study-material and SMS handlers use names like `stun` and `studDB`. This makes the code hard to read and easy to misuse. Rename these locals to match their contents, without changing the PDF file names, emails, study-material window or SMS behaviour.

In the invoice-emailing handler, `jStudentNumber` is filled from `gStudents[0, row]`. That value goes into the temporary PDF path (`tempFolder + jStudentNumber + "_" + jID + ".PDF"`) and is passed to the `frmEMail` constructor. In the study-material handler the same column 0 is read into `sID`, and column 1 goes into `stun`. In the SMS handler, column 0 is read into `studDB` and handed to `frmSMS`. So column 0 holds the student's ID, and only the invoice handler calls it a number. That is misleading: someone reading that method could assume it is a separate student-number field and reach for the wrong column.

The problem is only naming. I'll rename `jStudentNumber` to `jStudentID` and `studDB` to `studID`, so column 0 has one consistent meaning across handlers. For column 1 in the study-material handler, `sID` is already taken in that method, so I'll use `sIDNo`. That keeps it distinct and hints that column 1 is probably an ID number rather than the record ID, though I should confirm what that grid column actually contains. I'm not touching the grid columns, the constructors of `frmEMail`, `frmStudyMaterial` or `frmSMS`, or the order of their arguments. They take positional arguments, so the call sites only need the new local names.

I'm deliberately not extracting a shared helper to read the selected student's fields, although the repeated `gStudents[n, gStudents.SelectedCells[0].RowIndex]` pattern invites it. That would change structure and risk altering which row is read. It belongs in its own piece of work. This pass is purely descriptive renaming, in line with similar clean-ups elsewhere, such as clearer counter names, `tempFolder` and `iProvince`.

Edge cases are about collisions and completeness. The new names must not clash with locals already in scope: `jID` already exists in the invoice method, and `sID` in the study-material method, which is why I'm picking `jStudentID` and `sIDNo`. Every use of each old name in its method has to be updated, including the file-path concatenation and the constructor call. Otherwise the build fails. The compiler will catch any use I miss, because these are locals.

For verification, behaviour should be identical. Emailing an invoice for a selected student should produce a PDF in the temp folder named `<column-0 value>_<invoice id>.PDF`, as before. The email form should receive the same name, ID, address and path. The study-material form should get the same three values in the same order. The SMS form should get the same ID, cell number, name, surname and message text. A quick manual run of each of the three actions on one student should confirm nothing shifted.